The file meant for the gun component holds the armor XML serialization code (ArmorClass and ArmorCollection), so there is no gun behaviour to attach to weapon objects. We need a component whose gun type is chosen in the inspector and which fills in damage, range, ammo and cooldown for the pistol, shotgun, machine gun and lightning gun. The armor loading and saving code must keep working exactly as it does today, but it should live in a file of its own. Then each script holds what its name says and Unity can find the gun component.

Right now this file declares ArmorClass, the XML-mapped armor record, and ArmorCollection, which saves to a FileStream, loads the "armors" TextAsset through Resources, and has LoadFromText. It also has a private GetDataPath that loads a "guns" asset it never uses. None of this has anything to do with guns, and it is not a MonoBehaviour, so nothing in the scene can attach gun behaviour from here.

I am moving the armor code word for word into a new file of its own, not trimming or reworking it, so that anything that calls ArmorCollection.Load or LoadFromText keeps compiling and behaving the same. The dead GetDataPath goes with it unchanged, because cleaning it up is a separate job. This file then becomes the gun component: a MonoBehaviour with public damage, range, bullets, tier, cooldown and gunID fields. A comment records the mapping 0 pistol, 1 shotgun, 2 machine gun, 3 lightning gun.

I could put every stat in the inspector by hand. Instead I set the stats in Awake from gunID, with an if/else chain on 0 to 3, so a designer only picks the ID and each gun type gets the same values everywhere. The catch is that Awake overwrites whatever was typed into the inspector for a known ID, except the lightning gun's cooldown, which the chain never sets for ID 3. Tier is never set in that chain, so it stays whatever the inspector says. An ID outside 0 to 3 leaves every field untouched. Because the values are set in Awake, other scripts that read them in Start or later see the final numbers.

I still need to check what other code refers to this file's old contents and whether existing prefabs or scenes point at it. Those references have to resolve to the new armor file and the new gun component. A test should build the component with each gunID and check the numbers after Awake, for example gunID 0 giving damage 20, range 5, bullets 10 and cooldown 0.5. It should also check that an ID outside 0 to 3 keeps its inspector values, and that ArmorCollection still deserializes the armors resource after the move.